Two road-width stake tests in the Cogo test class each write the same LandXML centre line into the job's road.xml as an identical long string literal. The line runs 100 m north from (1000, 2000). Having two copies makes the fixture hard to read, and the copies can drift apart if one is edited and the other is not. The tests should share one named description of this road, documented once. Test behaviour should stay exactly as it is.

Right now ARoadWidthStakePointIsGivenByItsStationAndWidth and ARoadWidthStakeRefusedForWantOfAWidthKeepsItsPage each build road.xml under the job folder from their own copy of the same LandXML string. It is one alignment, R1, with staStart 0 and a single Line from 1000 2000 to 1100 2000. Both tests depend on that geometry: the first checks a stake point given by station and width, and the second checks that a refusal for want of a width keeps its page. If one literal changed, the two tests would quietly be exercising different roads.

I'm moving the string into a private const on the test class, with a short summary comment saying it is a centre line 100 m north from (1000, 2000). Each test then writes that constant. A const fits because the value is a compile-time literal and nothing mutates it. A helper method that also writes the file could come later, but for now each test keeps its own visible WriteAllText call with Path.Combine(this.Folder, "JOB", "road.xml"), so the arrange step still reads plainly in place.

The surrounding edits drop the ControlOK.Enabled = false lines that follow clearing in the stakeout and TS-measure pages. Those are separate from this fixture cleanup. These tests need no new assertions, because the string content is unchanged character for character. A green run of both tests, with the same coordinates and messages as before, is the check that the refactor changed nothing.